When closing the single-stage production form with unsaved changes, the "save changes?" prompt ignores a No answer: choosing No still runs the save and can even keep the form open if the save fails. Choosing No should close the form without saving, as users expect from that prompt.

In the form's closing handler, unless Close_This_Page_Without_Update is "Close_Without_Update", FarsiMessageBox.MsgBox.ShowMessage asks whether to save the current single-stage production changes. The No branch currently duplicates the Cancel branch. It calls btnSave_Click(null, null), then checks Save_Final_Factor, and sets e.Cancel when the result is "Not_Saved". So a user who declines saving still triggers a save, and a failed save can block the close they asked for. The comment above the branches describes exactly that duplication.

The fix is for the No branch to simply return without touching e.Cancel, so the close goes ahead and nothing is saved. I leave the Cancel and Yes branches alone and only rewrite the comment so that it matches. A test should pin down that answering No skips btnSave_Click, leaves e.Cancel false, and closes the form even when there are unsaved edits. It should also confirm that the Cancel and Yes paths still behave as they do now.